The rob-gold and formation UI scripts write `as GameObject` after nearly every `Instantiate` call, even where the result is already a `GameObject`. These no-op casts clutter the code and draw redundant-cast warnings. They also make a reader think a type conversion is happening when none is. I want these call sites cleaned up across the related UI classes, with no change in behaviour.

In `UI_RobGoldFormation`, the job-tab clones, the hero buttons and the clones made from `init2` and `init3` all come from `GameObject.Instantiate(x) as GameObject`. When `x` is statically a `GameObject`, the compiler picks Unity's generic `Instantiate<T>(T)` overload. The call already returns `GameObject`, so the trailing `as` does nothing. The same pattern runs through the defence and attack subclasses, `UI_RobHonor` and `UI_RobGold`, so I'll clean all of them together rather than leave the code mixed. I'll drop the cast outright instead of switching to a hard `(GameObject)` cast or writing `Instantiate<GameObject>`. Type inference already gives the right type, and either alternative just trades one form of noise for another.

The one risk is a call site whose argument isn't statically a `GameObject`. There, removing the cast would pick the non-generic overload, which returns `Object`, and the assignment would stop compiling. Every argument like `m_JobBtnList[0]`, `init`, `init2` and `init3` needs its declared type checked. So does `UICommon.GetAssetFromDict`, which probably returns a `GameObject`, though I still need to confirm that. A clean build is the main test. Beyond that, the formation screens should look as before: the same tab clones in the unselected state, the same hero buttons and star rows, and the "point" markers still created only once.